The map layer exposes the same room operations under several inconsistent or unreadable names, and callers pick whichever one they find. Examples are the point-to-room lookup, index-to-room access, the current room and the current index, and the random-direction helper. Callers should use a single clear name for each of these so room logic can be read and maintained. Behaviour must not change.

This random-move step picks a direction with Utils.CircleSpawner.RadianToVector2 and a distance inside m_moveRange. It then finds the unit's room with Maps.GetPart, fails the step when the result is -1, fetches the room with Maps.GetArea, and snaps the target to the nearest space cell within that room's WorldBounds. Other callers reach the same lookups under other names: GetMapId, FindGrid, DABLPABFNDP, HHPDIMFEFFM, IBMGAKFHDEA and CurrentMapLevel. Some of these names are meaningless, and the duplication makes it unclear whether they really behave the same. The layer is being moved onto one vocabulary: FindRoomAt for point to room index, GetRoom for index to room, CurrentRoom and CurrentRoomIndex, and GeometryUtils for the vector helper.

Here I only rename the three calls. The -1 check and the failure path stay exactly as they are, so I am relying on FindRoomAt still returning -1 when the point is in no room. That needs a look in the layout class, and so does whether GetRoom returns the same object GetArea did. A test should place a unit outside every room and confirm OnDoFailed fires. It should also confirm that a unit inside a room still gets a target clamped to that room's WorldBounds.